The rate-type range checks that pick the unit for a minimum rate value (grams, centimetres, square or cubic centimetres) rely on bound names that differ from file to file. This one uses the 所有 names, while related code uses other bound names for what should be the same four groups. All these checks should use one agreed set of group boundaries, so that the unit chosen for a rate type is the same everywhere.

Right now this block sets `curr` by testing `rateType` against `Step.RateType.W所有`, `L所有`, `LW所有` and `V所有`, in ascending order. The first bound that is not below the type decides whether the minimum is read in g, cm, cm2 or cm3. A type past the last bound keeps the 1E-3 default. The comment above the block says this depends on the enum order. Other places draw the same groups with their own bounds: the axis-unit mapping uses `GramMult5` through `SquareMult5`, the rate display uses `GramMult5` through `CubMult5`, and the battery-mass conversion uses `g_AhPerg` through `cm3_AhPercm3`. I can't tell from these names alone that the three sets mark the same positions, so a rate type could end up in different groups in different places.

I'm replacing each bound with the shared boundary members `MultCapRateModeF`, `SpecificCapLengthRateMode`, `SpecificCapSquareRateMode` and `SpecificCapCubeRateMode`, and updating the comment to match. The other sites move to the same four names. I'm keeping the ordered `<=` chain the code already uses instead of switching to an explicit mapping per type. That keeps the change small and matches the existing structure. The cost is that it still depends on the enum order, and the comment says so.

Still to check in the RateType definition: that the four new members exist, sit at the intended last position of each group, and keep the groups in mass, length, area, volume order. A test should run every RateType value through each of these chains and confirm that all sites pick the same unit. It should also cover a type past the cube bound, which keeps the 1E-3 default here.